The return-document header form exposes its header values (fiscal year, document symbol and number, counterparty document, debit account levels 1–3, cost-centre accounts 1–3, the working document number) under descriptive English property names. Everything around them still uses the VE_*_Zwr scheme: the backing data fields, the edit controls and the Update_VE_*_Zwr handlers. So every subscription needs a comment explaining which control it really belongs to, and pairing subscribe with unsubscribe means matching by handler name. The properties should be named consistently with their fields and handlers, so that the wiring reads correctly on its own.

Right now the form's constructor wires events through properties like ReturnFiscalYear, ReturnDocumentSymbol and ReturnDocumentNumber to Update_VE_Rok_Zwr, Update_VE_SyDok_Zwr and Update_VE_NrDok_Zwr. The debit levels ReturnDebitAccountLevel1..3 go to Update_VE_WN_1..3_Zwr. ReturnCounterpartyDocument and the three ReturnCostCentreNAccount properties only trigger BindControls. The getters behind these names return data_VE_Rok_Zwr, data_VE_SyDok_Zwr, data_VE_WN_1_Zwr, data_VE_MPK_1_Zwr and so on. The edit code writes EditVE_SyDok_Zwr_SY_dokumentu_Z.Text into ReturnDocumentSymbol.SY_dokumentu_Z. Only the public property layer speaks a different vocabulary from its own storage and handlers, and comments in both the subscribe and unsubscribe blocks tell the reader to match by handler name, not member name.

The mismatch is the whole problem. Nothing misbehaves at runtime, but the naming makes the event wiring hard to audit. I want each property to carry the same VE_*_Zwr stem as its backing field and handler. ReturnWorkDocumentNumber should follow the v_rob_nr_dok_Zwr form used by its neighbours such as v_dom_SyDok_Zwr and v_nazwa_Mies_Zwr. Then a line like VE_WN_2_Zwr.eventUpdate_Konto_subs_ += Update_VE_WN_2_Zwr is self-evidently right.

The other direction would be to carry the English names outward, renaming the data fields, the EditVE_* controls and every Update_VE_* handler. That touches far more code, and every other header member on this form (VE_Zaklad_Zwr, VE_Magazyn_Zwr, VE_Mies_Zwr, VE_DzWyst_Zwr, VE_Partner_Zwr and the rest) already uses the VE_ scheme. Bringing the few outliers back into line is the smaller, more consistent move. I keep the existing explanatory comments but update them to the new names. I also fix the Formatv_MPK_NaMAT comment so it names the v_MPK_NaMAT setter instead of MaterialCostCentre, since that property probably goes through the same renaming and should be checked.

The properties are public virtual, so every reference has to move together or the build breaks. That means the constructor's subscriptions, the matching unsubscriptions in the partial Form class, the edit and lookup code (including the ProgDok_zrodlowe_w_magazynach_SL.Run call and the assignment from RET_SY_dokum_), and any subclass overrides or external callers, which I still need to search for. The Hidden serialization attribute means no designer-persisted state should refer to the old names, but I'll confirm no generated designer file mentions them.

I have to keep the subscribe and unsubscribe sets exactly symmetric. That includes the per-level event names, which differ between levels: level 1 listens on eventUpdate_Konto_synt_, level 2 on eventUpdate_Konto_subs_, level 3 on eventUpdate_Konto_anal_. The same split holds for the cost-centre accounts. A slip there would leave a handler attached after disposal or never attached at all, and a pure rename must not alter which event or handler each line uses. The read-only semantics of the getters also stay as they are.

For tests, a clean build is the first gate, because it proves no stale reference survives. Beyond that, I'd pin down the wiring: after construction, raising eventUpdate_Rok on the fiscal-year object invokes Update_VE_Rok_Zwr, and likewise for the symbol, number and each debit level. Raising the counterparty-document, cost-centre or working-number events invokes BindControls. After teardown, raising the same events invokes nothing. That catches any asymmetry introduced while renaming.